Listing all phone models fails whenever the module service returns a model that has no image. A single model without an image breaks the whole list. Such models should be listed normally with an empty (null) image, so callers still get every supported phone.

When the GetAllPhoneModels result arrives, the router converts each wire PhoneModelInformation into a Nokia.Omsi.Data.PhoneModelInformation. It reads phoneModel.modelImage.Value directly. If the service leaves modelImage out, that field is null, the dereference throws, and the operation probably never completes with the list. The data type already takes the image as a plain argument, so passing null there looks fine, though I'd check that its constructor accepts a null image. The smallest fix is a null check at the conversion point that passes null for a missing image. I don't want to substitute an empty image or drop the model: callers need to be able to tell that no image exists, and the model should still appear in the list.

In the test I register an operation for an action id, feed GetAllPhoneModelsResult one wire model that has a name and an empty FunctionSupport but no modelImage, and then wait on WaitGetAllPhoneModelsResult. The test should confirm that the model comes back and that its ModelImage is null.